Every sheet writer in FunWriteXlNPOIInput sets page margins through the fully qualified NPOI.HSSF.Model.MarginType. That ties them to a namespace path that is probably missing from newer NPOI releases, so these calls keep the project from building against them. The margin calls should compile, and the printed margins must stay the same.

Each writer sets the footer margin to 0.3, then calls SetMargin four times with NPOI.HSSF.Model.MarginType: top 0.75, bottom 0.6, left 0.7, right 0.5. The enum is probably no longer reachable at that HSSF model path in the NPOI version we want. I will use the short name MarginType and let the file's Imports, or the project-level imports, resolve it. That needs a look: the right namespace, probably NPOI.SS.UserModel, has to be imported for this partial class, or the short name won't bind.

I could instead swap in a different full path. But the other writers of FunWriteXlNPOIInput need the identical edit, and using the short name everywhere keeps all the copies the same and less verbose. The values and the order of the calls stay as they are. A check should open a generated workbook and confirm the page setup reads top 0.75, bottom 0.6, left 0.7 and right 0.5 inches, so the enum members still map to the same sides.